When the updater fails for any reason, such as a stored GitHub token it cannot open, it exits with code 1. That code apparently signals a downloaded version, so a failed check looks like a successful update. Failures should exit without claiming an update.

Right now, Main in the updater's Program catches any exception, prints "Falha no atualizador: …" to standard error, and returns 1. Judging by how the process is meant to be read, exit code 1 probably means "a new version was downloaded". If so, any failure is misreported as an update. That includes an unreadable github-token.dat and a blank token that throws ArgumentException. The least risky fix is to return 0 from the catch, so a failure looks like "nothing new". The error message on stderr still keeps it visible. The comment beside the blank-token check says Main reports it with exit code 1, so it needs to say 0.

To test this, I'll run the built CalleVia.Updater.dll through dotnet as a real process, with XDG_DATA_HOME pointing at a temporary folder. That folder will hold a CalleVia/Updater/github-token.dat the current user cannot open. After the process exits, the test asserts the exit code is 0.